Using an ordinary item from the field menu does nothing when the item has a field action, such as a herb. If I pick the herb from the bag and choose the hurt hero, he is not healed. The herb stays in the bag, and no message tells me what happened. Such items should be usable on a party member from the item screen. The effect should apply, a spendable item should be used up, and the messages should page one tap at a time before the item screen returns.

Today the item command's use step only asks field_use_item.StartFieldItemUse whether the item boots a field event, such as a chimaera wing, and reserves that event when it does. For any other item it returns with nothing applied, which is why a herb does nothing. My plan is to fall through to the item's field action ID from itemdata.GetActionNormalID when no event is reserved. I'll play that action the same way the battle action table does rather than write separate field heal code, so every item's effect and message comes from a single place. The user is the holder, or the first living member when the holder is the bag. I fill ai_params and the use_item fields, then let begin_playdata_make say whether there are messages.

The item still has to be spent. CBtlActionAnalyze should remove a spendable item from its holder's list, either a member or the bag, once it applies an ITEM action outside AI mode. The wait step then has to page BtlMess a key at a time, end the round, and refresh the party status before EndFieldItemUse runs. _msg_exists is reset at the start of each use, so an earlier use can't leave it set. If the action data, the user or the target is missing, I skip the use without error. The test should pin down that the hero returns to full HP, the herb count drops to zero, the menu ends on k_fld_itemsel, and no exceptions are raised.